Market listings never say how many items a seller put up in one listing. Someone selling two of an item at once sees the same card as someone selling one. Buyers need to see the count on each card to know what the price buys. Each listing card in the market should show its number of items next to the item image, seller and price.

Today the test helper Sell always sends "number_of_items" as "1". So the tests can only post single-item listings, and nothing checks how many items a card in MarketLogic claims to hold. The Listing helper builds the expected card text from item image, currency image, seller name and price. The count text either isn't filled in or isn't being checked. I'll give Sell an optional count parameter that defaults to "1". Every existing caller then keeps its behaviour, and I don't have to add a second helper that duplicates the request.

The test posts two listings with counts of 2 and 3, using items of different types ("10000" shows under Items/5 and "1000000" under Items/9), both paid in Prenium. It then opens the market and shows MarketLogic. For each card it asserts that the existing Listing text is followed directly by m_numberOfItemsText with the right count. That pins the count to its own card, not just to somewhere on the page. Using two different counts guards against a hard-coded value, and the checks rely on both listings landing on the first view. On the game side, the market item card probably needs to fill its number-of-items text from the listing's number_of_items field. I still need to look at that code.